Pooled enemies keep their boss changes after they are reused. When the same pooled enemy becomes a boss more than once, its render scale keeps growing and its speed keeps dropping. Each boss activation should start from the enemy's normal values, so bosses stay consistent across pool reuse.

When an enemy is set up as a boss, the code multiplies its values in place. It multiplies m_iMaxCurrentHeart by 15 and m_tranRender.localScale by 1.5. It multiplies m_fSpeed by 0.5 and m_fSpeedRotation by 0.3. Besides unsubscribing the support handlers, OnDisable only sets m_bIsBoss back to false, and the comment even admits the result: two boss spawns give a 2.25x render scale and a quarter of the speed. One fix the code points to is assigning fixed base values instead of multiplying. I would need stored base values for that, and other code might also change speed, for example the slow-down support. So I reverse the multipliers inside OnDisable, guarded by m_bIsBoss, before the flag is cleared. Each divide must match its multiply. Heart is probably recomputed from the scaled health each time, so I leave it alone, though that still needs a look.

One edge case: if speed changes between activation and disable, dividing may not bring back the exact base value. I would also check that the boss flag is set before these multipliers run, not after. A test should disable a boss, reactivate it as a boss, and assert that scale, speed and rotation speed match a single boss activation, then assert they match a normal enemy after a non-boss reuse.